In the geodetic to Cartesian conversions (BtoX and its inverse XtoB), the local variable that holds the semi-minor axis b = a(f−1)/f is named as if it were an eccentricity value. Anyone checking the e² formula against a textbook is misled. The variable should be named for what it holds, and results must stay exactly the same.

In BtoX and XtoB, f is the inverse flattening, and e² starts as 1 − (1 − 1/f)². When e2formula is 1 and the a/f pair matches none of the fixed ellipsoids, the code computes a(f−1)/f into e2n and then sets e² = (a² − e2n²)/a². That value is the semi-minor axis b, not any form of e², so the name contradicts the comment just above, which calls it b. XtoB makes this worse: there a lowercase a already holds b = A − A/f, and e2n holds the same quantity again under a name that points to eccentricity. The sibling projection code is also dropping the misleading name not for e2, so this is part of the same cleanup.

I am renaming e2n to semiMinor in both methods. I considered reusing the existing a in XtoB, but that would touch the arithmetic, and I want this to be a rename only. No logic, signature or branch changes. Because the variable is local, nothing outside these methods depends on it. A round-trip test through BtoX and XtoB with e2formula 1 and a non-listed ellipsoid should produce bit-identical coordinates before and after the rename. That pins down that only the name changed.